When a cheque is deleted from the cheque grid, its cached original values and history stay behind. Every cheque after it then lines up with the wrong cached data. Deleting a cheque should also drop its cached entries so the later cheques keep the right data. Separately, after opening the new cash-box form, the cash-box combo never reloads. It should reload once the user saves a new cash box.

The cheque delete path removes the grid row only after the database deletes succeed. It leaves two parallel caches alone: the dt_Old_V_ch array of per-cheque DataTables and the dt_Old_Chek table. These are probably indexed by grid row position. Once a middle row goes, every later cheque reads the cache entry of its former neighbour. I take Selected.Index before removing the grid row and drop that index from both caches, so every position shifts together. Arrays can't remove elements, so I copy dt_Old_V_ch into a List, call RemoveAt, and turn it back into an array. I guard on dt_Old_V_ch being non-null and on the index being inside its length, because new cheques added since loading may have no cached entry. That guard assumes dt_Old_Chek has at least as many rows as the array, which I still need to confirm. A test should delete a middle cheque and check that the following cheque's cached values still match it.

The cash-box button sets Update_Action to "cancel", opens frmSandog(0) with Show, and then checks for "ok" right away. Show doesn't block, so that check runs before the user can save and the reload never fires. Switching to ShowDialog makes the check wait until the form closes.